The level reader hardcodes how many empty rows go before a gate, and the row builder hardcodes the letter that marks an empty cell. Both values should be named and defined in one place, so tuning or changing them later cannot leave the readers out of step.

Right now both `SetBossMode` and the method that clears `_usedSegmentsDict` call `GetEmptySegment(2)` before queuing the gate segment. That 2 is a magic number repeated at two sites. Meanwhile the gap after the gate already comes from `EMPTY_ROWS_AFTER_GATE`. `Row` separately compares each letter against the literal "e" to skip empty cells. If someone retunes one copy and misses the other, normal and boss transitions drift apart. The reader and `Row` could also disagree on the empty marker.

I'm adding a row-count constant next to `EMPTY_ROWS_AFTER_GATE` in `LevelDataReader`, spelled `EMTPY_SEGMENT_ROWS` (the spelling is odd, but it is the name I use at both call sites). It should hold 2 so behaviour doesn't change. I'm also exposing `EMPTY_ROW` as "e" so `Row` can reference `LevelDataReader.EMPTY_ROW`. That means `EMPTY_ROW` must be accessible from `Row`. A check should confirm that both paths still queue an empty segment of the same height, and that rows still skip "e" cells.